When nothing in the UI is selected, pressing Return, jump or fire, or moving with the arrow keys or a pad stick, can throw null reference errors from the custom input camera. These inputs should quietly do nothing when there is no selection, so menus stay usable and errors stop appearing.

Right now the submit branch in CustomInputCamera calls UICamera.selectedObject.SendMessage("OnClick", ...) without any check. SendMessageOptions.DontRequireReceiver only covers a selected object that lacks an OnClick handler. It does not cover a missing selection, so a null selectedObject throws. MoveTwoAxis has the same gap. It reads the move axes and later sends navigation to the selected object, and this probably fails the same way when nothing is focused. That can happen after a popup closes, after a tab is hidden, or while a scene is loading.

I'll check for null in both places. In the submit branch I'll only send OnClick when a selection exists. In MoveTwoAxis I'll return early before the axis maths, since with no target there is nothing to compute. The other option is to pick some default object to select, but that would make a navigation decision inside the input layer, and I'd rather not. A test should press submit and move with no selection and then assert there are no logged errors. The GUI tests already call NoErrors, so that fits.